The native-backed view model wrappers are cluttered with casts that add nothing. Every GC.KeepAlive and GC.SuppressFinalize call wraps `this` in an `(object)` cast, and the dispose paths cast fields to IDisposable before calling Dispose on them. These casts make the lifetime and teardown code harder to read and review, and analyzers flag them as noise. I want the wrappers written in plain, idiomatic C# with no redundant casts. Runtime behaviour must stay exactly the same, including keep-alive placement, finalizer suppression and the order in which the observer and native model are disposed.

In NativeSaveToLibraryViewModelBase the event accessors, the native manager getter, the destroyer registration and Dispose all end with `GC.KeepAlive((object)this)`. Dispose also calls `GC.SuppressFinalize((object)this)`. Both methods already take `object`, and the class is a reference type, so the conversion is implicit and the cast compiles to nothing. Dispose(bool) disposes `m_spModelObserver` in a try block and `m_spNativeModel` in the finally, and each is cast to IDisposable first.

The same pattern runs through the sibling wrappers: NativeResultMessageViewModelBase, NativeModelViewModelBase, InsertDefinitionReferenceCollection, and the MillToolDesigner view model. I intend to drop the `(object)` casts everywhere, since that is purely cosmetic. The IDisposable casts need more care. Removing one is only correct if the field's type exposes a public Dispose. If a type implements IDisposable explicitly, the direct call will not compile. If a field type is a struct, the cast boxes a copy and the direct call does not, which would change which instance gets disposed. I still need to check the declared types of `m_spModelObserver`, `m_spNativeModel`, `m_spCollectionObserver` and `m_spWrapping` to confirm they are classes with a public Dispose.

Some casts are not redundant and must stay. In the MillToolDesigner view model, the setters cast locals such as `memberEnum`, `memberChain` and `collection` to IDisposable. The comment there says a type that does not implement the interface would throw InvalidCastException, so those casts carry meaning. I will touch only the `(object)` casts in that file and leave the IDisposable casts as they are. The `(object) memberString != null` check is a separate matter, and I am not changing it here.

Nothing else should move. The keep-alive calls stay in the same positions, the try/finally order stays the same, and the Synchronized attributes on the accessors are untouched. A test should confirm that Dispose still disposes both the observer and the native model when the observer's Dispose throws. It should also confirm that finalization is suppressed after Dispose and that a second Dispose call behaves as before. Beyond that, a clean build is the main check, because a cast wrongly removed from an explicitly implemented Dispose shows up as a compile error.